The deploy wizard planning code no longer builds against the current AD2CP data model. It still uses the old names for the bandwidth choices (wide band and narrow band) and for the beam coordinate system. Those names no longer match the enums that the rest of the wizard now uses. Sibling wizard models are already moving to the new names, and this file is left behind. It should compile again and behave exactly as before: the same bandwidth choices per frequency, the same ping count calculations, the same beam-coordinate override and the same burst interval limits.

This file drives several planning decisions off data-model enums. For a surface buoy it works out how many pings are possible without sharing the averaging interval. It calls BBPShared.CalcNpings and passes a boolean that is true when BandwidthSelection is the wide option. For the 100, 250, 500 and 1000 kHz heads it defaults to wide band. It then drops to narrow band when AvgEndProfile goes past the nominal range, unless the head is 100 or 250 kHz and burst waves are enabled. At 100 kHz it also forces narrow band when PowerLevel is above -6. When time averaging is on and an AHRS is installed, it forces the profile into beam coordinates so that bin mapping can be used.

The trouble is that the file refers to Bandwidth.WideBand, Bandwidth.NarrowBand and CoordinateSystem.Beam. The neighbouring wizard models are being moved to Bandwidth.BROAD, Bandwidth.NARROW, CoordinateSystem.BEAM and CoordinateSystem.ENU. This same file already compares tmavgConfig.CoordSystem against CoordinateSystem.ENU, so the uppercase style is plainly the current one and my names are the stale ones. Other files used yet another set of names (Wide, Normal, On) and are being mapped onto the same two values. That tells me the enum is now just the two members, and every caller has to use them.

The fix is a straight rename that keeps the meaning. Every WideBand becomes BROAD and every NarrowBand becomes NARROW, including both CalcNpings calls, where the comparison decides the "wide = true" argument. Beam becomes BEAM in the AHRS override. I don't want to add aliases or a translation layer in the data model to keep the old names working. The other wizard models are switching to the uppercase names directly, and aliases would let three naming schemes live on. I also won't touch the frequency or power thresholds. Nothing about the physics is changing, and any change in behaviour here would be a regression hidden inside a rename.

There is one non-enum touch. The minimum burst interval comes from Math.Max of planConfig.ProfileInterval and 30 * 60. ProfileInterval is a ushort and the constant is an int, so I cast ProfileInterval to int. That makes the int overload explicit and matches the declared int min. The value is unchanged: it is still the larger of the profile interval and 1800 seconds. It is later narrowed to ushort for the dynamic range, as it is today. Just before this, ProfileInterval is snapped to 300 or 600, so the maximum picks 1800 in practice.

I need to check that mapping WideBand to BROAD and NarrowBand to NARROW really is the intended meaning, not just the alphabetical match. The boolean passed to CalcNpings has to stay true only for broadband, or the ping counts will quietly shift. I should also search the rest of the project for remaining uses of the old names, since other files are changing alongside and some may still need the same treatment.

A test should pin down the bandwidth default for each listed frequency. It should cover the switch to narrow band when AvgEndProfile is past the nominal range, with and without burst waves at 100 and 250 kHz, and the narrow override at 100 kHz above -6 dB power. It should check that the surface-buoy ping limit matches a direct CalcNpings call with the wide flag set for BROAD. It should confirm that CoordSystem comes out as BEAM when time averaging and an AHRS are both present. Finally, it should check that the lower bound of the BurstInterval range is never below 1800.